The quick-dialog code in mainSplit2 compares the typing-kind tag of `ccsddt` against bare integers (0, 1, 2, 3, 4) to pick the matching criterion and to decide whether to jump to the first item. Nobody can tell which kind each number means without looking it up, and the code silently breaks if the union's case order changes. The checks should name the cases, with behaviour unchanged.

Right now the switch sends tag 2 to `gMcQuickOpen`, tags 4 and 1 to `gMcQuickTag`, tag 3 to `gMcQuickUntag`, and anything else to the default branch. `needGotoFirst2` is true whenever the tag is not 0. The comments only repeat those numbers, so the reader has to match each one to a case of `che_cosa_sto_digitando_da_tastiera`. The same kind of cleanup is being done for `what_canvas_to_put_tabble_into` checks in the mainRec files. There the comparisons use the generated `Tags` constants, so I follow that pattern instead of writing a local enum or helper.

The mapping has to stay exact. 2 is `ccs_filter_2_tags`, 4 is `ccs_favorite_new_tabble`, 1 is `ccs_filter_tag`, 3 is `ccs_move_tabble`, and 0 is `ccs_quick_open`. I should check these numbers against the union's declaration order before relying on them. The comments above the switch and above `needGotoFirst2` still talk in numbers, and they probably need a look so they don't drift. The default branch stays as it is. Since the constants compile to the same integers, the behaviour should not change. A test should pin down, for each typing kind, which criterion is chosen and whether the goto-first flag is set.